The profile screen opens from the menu bar, but it does not show the player at all. There is no picture of the player in the avatar frame they have chosen. Its frame and exit buttons are not part of the screen itself. We want the profile to show the player's own picture wearing the saved avatar frame, with the frame button on that screen. Equipping an owned frame from the frame shop should change what the profile shows, and the choice should still show after a restart. Without this, buying or switching frames has no visible effect on the player's own profile.

Today the Personal scene is little more than a state. Tapping the bar's personal button sets the current scene to Personal and hides the menu. The exit button lives under MenuManager, and the avatar frame button sits on the bar, not on any profile object. GameManager already has a profileSprite, and the purchase manager can paint a frame onto a sprite through ChangeAvatarFrame. Nothing at boot gives profileSprite the player's texture or the saved CurrentAvatarFrame. The Initialization and Close switches also have no case for Personal, so no object appears or hides when the scene opens or closes.

I'll give GameManager a personal_Obj as the profile screen's root and toggle it in the same two switches the other scenes use. I considered writing a separate manager for Personal, but that would be a lot for one screen that only shows a picture and two buttons. A single GameObject fits the existing pattern well enough. In the menu scene setup, profileSprite becomes a child of personal_Obj with its front_Frame and back_Frame layers. The btn_avatarFrame and btn_Personal_Exit buttons also move under it. personal_Obj joins the list of objects hidden until their screen opens.

The picture should be ready before the screen ever opens, so I'll set it at boot. I'll use the branch that moves from boot to the menu, where the frame shop has already started. There I create a sprite from selfTexture and call ChangeAvatarFrame with gameSave.CurrentAvatarFrame. Doing it only when the Personal scene opens would also work, but then the restart case would depend on that path. I also want the sprite to be right from the start. That branch clears firstBootUp, and I'm fairly sure it runs once per launch. I should confirm it runs on every boot, including one that reloads an existing save, or the restart check will fail. I also need to check that equipping a frame in the shop repaints profileSprite. If it only updates the save, the profile will keep showing the old frame until the next boot.

The frame-shop test currently ends by opening the profile, tapping the bar's avatar frame button and equipping the owned 1_1. That path will no longer exist, so I'll take that block out of it and fold the check into the profile test, where it belongs. The exit path also changes from MenuManager to the profile object.

The renamed profile test should start from a save that owns frames 1_1 and 1_2 and wears 1_2, written through SaveGame and then rebooted. The frames are unlocked directly, so the Diamond balance stays at 0 and no purchase is involved. It then pins down several things. Opening the profile shows the picture, active in the hierarchy, with selfTexture as its texture and the gold front frame colour. The profile's frame button leads to the AvatarFrame page and hides personal_Obj. Tapping the owned 1_1 raises no popup, equips it, and leaves the Diamond balance at 0. Reopening the profile shows the silver colour. Exit returns to the menu with personal_Obj hidden. A final reboot still shows silver.

I'll add a small helper that reads the front_Frame renderer's colour, so each assertion compares against PurchaseManager.goldColor[0] or silverColor[0]. NoErrors runs before and after the restart.